The AnimatorTakeStory class is hard to read. Several methods use generic local names such as array, gameObject, component and num, and these say nothing about what the values hold. gameObject is the worst case, because it shadows the inherited MonoBehaviour property of the same name. Anyone reading SkipOnForSendMessage, OnEnable, CameraEnabled or the skip-frame check has to work out by hand what each local means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, and nothing outside these methods should change.

The class has four places where local variable names get in the way. SkipOnForSendMessage splits its parameter on '_' into a local called array, then passes element 0 as the track name and parses element 1 as an int. OnEnable looks up "SkipController" and stores the result in a local called gameObject. CameraEnabled reuses one local, gameObject, for "CameraBACK", "CameraMAIN" and "CameraFRONT", and declares a separate Camera local called component in each branch. The skip path converts AnimatorTimeline.runningTime to a frame count at 30 per second and stores it in num, which it then compares with m_skipFrame.

Nothing here is broken. The need is readability. A local named gameObject inside a MonoBehaviour-derived class shadows the inherited gameObject property. A reader can easily take gameObject.GetComponent for a call on the component's own object when it actually refers to the found object. The names array, component and num don't say what they hold either.

I'm choosing a pure rename over restructuring. CameraEnabled invites a loop over the three camera names, or a helper that takes a name. That would change the shape of the method, and the goal here is clarity with no change in behaviour. So I keep the structure and pick names that describe each role: parts for the split pieces, skipObject for the found controller, cameraObject and cameraComponent in CameraEnabled, and frame for the computed frame index. In CameraEnabled the single cameraObject variable is still reassigned for each lookup, and each branch still declares its own cameraComponent in its own block scope, so there are no declaration conflicts. The existing comments in OnEnable and in the skip check don't name the old locals, so they need no edits. The m_skipTarckName field keeps its unclear spelling because it is a member, and renaming it is outside this change.

The edge cases stay exactly as they are. If the parameter has no '_', indexing parts[1] fails the same way array[1] did. A non-numeric second part still throws from int.Parse. The null checks on each GameObject.Find result are unchanged. The frame comparison keeps the strict m_skipFrame > frame condition, so the skip still only jumps forward within the current take. Because every renamed identifier is a local, nothing outside these methods can refer to it, and no other file needs updating.

Tests should confirm that nothing changed. SkipOnForSendMessage with an input like "Name_75" should call SkipOn with "Name" and 75. CameraEnabled should still toggle each camera that exists and skip the missing ones. The skip should still fire only when the playing take matches and the target frame is ahead of the current one.